When the ribbon has no grouped tab and no non-tab item to stop at, a new tab lands one slot too early, ahead of the last ordinary tab instead of after it. With two or fewer items no position is picked at all. The tab should go just before the last two items, or first when there are fewer.

Right now the scan in the insertion code writes `insertIndex = i` at the top of each pass. It runs only while `i < ribbonControl.Items.Count - last`, with `last` set to 2. When it breaks on an item that is not a tab or that belongs to a group, the index is correct: the new tab goes just before that item. When nothing stops the scan, though, the index is left at the last checked slot, `Count - 3`. That puts the new tab in front of the final regular tab rather than right before the two trailing items. When `Count` is 2 or less, the loop never runs, and `insertIndex` keeps whatever value it held before, which is probably not a usable position for `Items.Insert`.

I'll start `insertIndex` at 0 and move it to `i + 1` at the end of any pass that does not break. A break still leaves it at `i`, and a start button is passed over the same way. A full scan then ends at `Count - 2`. I could instead preset `Count - 2` and assign only on break, as the V20 variant does. Both give the same result; I'm keeping the loop shape and rewriting the comment. The V14 and V20 code gets the same fix.

Tests should pin down:
- a plain tab list ending in the two system items, where the tab lands just before them;
- a grouped tab, where it lands just before the group;
- two, one or zero items, where it lands at index 0.